The root namespace for the liner/chart code is still `Liner`, but the project has moved to `LN` as its root namespace. Every file in this area needs to live under `LN`, including the NxtChart structure database output class, so that all types sit under one consistent root. This keeps cross-file references resolving and lets the whole project build together without mixed namespaces.

This file declares its types in `namespace Liner`. It also builds products in three places with the fully qualified `new Liner.zLNSFDChart.ChartTypes.Product()`. The companion files (the chart database writer, the original-sheet feature, the `zLNSFDLiner` copy logic and the `MasterDataStore` partials) are all moving to `LN`. Once they do, the `Liner.` prefix no longer resolves and this file stops compiling. So this file's namespace declaration has to change too.

The simplest fix would be to drop the qualifier, since the declared type already reads `ChartTypes.Product`. I'd rather keep the existing style, though, and just swap the root to `LN.zLNSFDChart.ChartTypes.Product`. That keeps the edit mechanical and consistent with how the other files handle their qualified references, and it avoids any chance that an unqualified name binds to some other `ChartTypes` type.

The remaining references, `zLNSFDLiner.Enums` and `basisInfo.zLNSFDLiner.Get_Material`, are relative, so they should follow the new namespace without edits. Any leftover `Liner.` strings or `using` aliases in files not yet touched still need a search. There is no behavior change to test. What a check should pin down is that the project compiles and that chart output still yields the same products.